In AdaptorGeneric1, the stub methods convertDocument and exportDocument put their return value into a local variable first and then return it on the next line. The locals add nothing, and the name esDocumentProductPack on a WebResult is misleading. Simplify both methods without changing what callers receive.

Right now convertDocument builds an empty MemoryStream from a zero-length byte array, stores it in readDocumentBody, and returns it. exportDocument builds a WebResult with WebResultConstants.RESULT_ERROR_CONNECTOR_PROCESSING and the message "Unable to export any documents", stores it in esDocumentProductPack, and returns it. Neither local is read again. esDocumentProductPack is also a confusing name, since the value is an error result and not a product pack. I'll return the new objects directly. That keeps each placeholder to one line and drops the odd name. I won't rename the variables instead, because there is nothing left for a variable to do.

Behaviour stays the same. convertDocument still ignores adaptor, rawDocumentBody and requestParams and returns a fresh empty stream on every call. exportDocument still returns a new error WebResult with the same constant and message. The signatures stay as they are, so callers need no changes. The tests to keep are that convertDocument returns a stream of length zero and that exportDocument returns that result code and message text.